The test suite repeats the same small helpers in several test classes. Each one reads the mails dropped into the message pickup folder, and each one resolves a dynamic page item to its render fragment. The copies have already drifted. One version returns file paths instead of the mail text, and one uses Single where another uses First. Tests should share one way to read sent mails and one way to render a page item, so the checks stay consistent.

In FrontJobTests, a private static mails() reads every file in MessageService.PickupFolder as text, or returns an empty array when the folder does not exist. ExampleTests has a copy of it. AdminJobTests has a Mails() that returns only file paths, which is enough for Empty and Single but differs quietly. ExampleTests also has its own item() helper that picks the IPageItemKeyService with Single, while FrontJobTests.fragment uses First. The pickup folder is a static, process-wide location, so the mail reader belongs on the shared TestHost as a static Mails() returning the file texts. I'll keep the folder-missing guard, because tests that assert Empty may run before any mail is written. Returning text rather than paths does not change the Single and Empty assertions in AdminJobTests, and it lets any test check the content.

For rendering, I'd rather not move fragment into TestHost. It needs ComponentHost and IPageItemKeyService, so I'll just make FrontJobTests.fragment internal and have ExampleTests call it. Switching ExampleTests from Single to First loses the implicit check that only one service matches a type name. That check was never the point of those tests, but it is worth knowing. After this I'll delete the three local mail helpers and the item() helper, and point every call site at the shared ones. The existing assertions on To:, Subject:, and the base64 body should all pass unchanged. That is what shows the shared helper returns the same text the old one did.